The farm order line save in DBManagerProcurement refers to ObjectState.Delete, and the shared ObjectState enum names that member Deleted. Sales, customers and procurement code must compile against the shared enums, and deleted farm lines must still be deleted and dropped from the returned list.

The save loop over FarmOrderLines sends lines in the delete state to DeleteFarmLine and lines in the Added state to InsertFarmLine. After the try block, it builds lstFarmOrderLinesReturn by filtering out lines whose State is the delete state. Both places spell the member as ObjectState.Delete, but the shared enum calls it Deleted. Added already matches, so Delete is the only mismatch here. The customers partial class is being moved from Common.BusinessEntities.ObjectState.Delete and [New] to the JalriNo.Enums names Deleted and Added, so this file has to follow.

I only rename the member. Mapping states or adding an alias would hide the mismatch instead of settling on a single name. The behaviour should stay the same: deleted lines reach DeleteFarmLine and are left out of the returned list. A test should save a mix of added and deleted lines, then check that the deleted ones are removed from the database and absent from the result, and that added lines come back with their new ids. I still need to search the rest of the class for other uses of Delete.